The Lederhosen boss code can be hard to read. Many locals are named num, num2 … num17, so nothing says what each threshold or offset stands for: throw offsets, state timers, contact distance, smoke height and so on. Some animation and pulse values are also written as bare literals (0, 15) while their neighbours use named part constants. I want the boss class readable on its own terms, with locals named for their meaning and literals replaced by the existing named values. Gameplay behaviour must not change. The sibling part and beer-ball classes get the same treatment.

The boss logic reads badly today. Inside SetState, Update, LoadContent, the wall push-out, the angry smoke and ActiveTapsInLevel, nearly every local is called num followed by a number. In Update's state switch, twelve of them each hold a state duration: 1000 for idle, 10000 for waiting on the returning mug, 300 and 1500 for the catch and drink branches, and 4000 for the drink itself. To learn what any one threshold controls, a reader has to work out which case it sits in. The throw setup in cases 212 and 218 has the same problem. An offset of -150 and a direction of -1 are flipped when scale.x is negative, yet the names give no sign that one is a position offset and the other a direction.

I will rename each local after its role and leave every value and expression untouched. In Update, step and speed take over from num and num2, since one is the scaled frame step and the other is the velocity length that gets clamped to suckInSpeedMax. The per-state limits become names such as idleTime, windUpTime, returnWaitTime, preDrinkTime, emptyMugAngerTime, angryTime and drinkTime. The drink branch keeps its drinkTime - 1000f check. The throw locals become tossOfsX/tossDirX, and angryTossOfsX/angryTossDirX in the angry case. In that case num5 is really the facing sign passed to Scale and to every part's UpdateFacingDir, so I call it facingDir. The part-spawn counter becomes partIndex. The beer pulse offset and shadow offset become beerPulseTimeOffset and beerShadowOfsY. The others are contactDist, smokeRaiseY, activeTapCount and shakeScaleX/Y.

The second part of the work is the bare literals. Four places set pulseState to 0: leaving state 214, the reset in the other SetState branch, ShowRegularFace, and the part setup for antenna, face and legs. I will point them all at LederhosenBossPart.PULSE_STATE_OFF. In case 219 the full-beer branch hands PlayAnim a raw 15 while the other branch already uses ANIMS_BEER_OPEN, so it should use ANIMS_BEER_OPEN_FULL. In LoadContent the body animation index and the PlayAnim(0) call should both use LederhosenBoss.ANIMS_BODY, which the SpriteAnim constructor already takes as an argument. I still need to check that PULSE_STATE_OFF equals 0, ANIMS_BEER_OPEN_FULL equals 15 and ANIMS_BODY equals 0. If any of them differs, this stops being a rename and changes behaviour.

I considered pulling the state durations out as class-level constants instead. That would be a bigger change, and it would pull each value away from the one branch that uses it. Naming the locals keeps the structure, and any later tuning stays local to its case. I am also leaving the numeric state ids (212, 214, 218 and so on) alone for now. Renaming those reaches into SetState callers across the file and probably into other classes, which is more than this pass should take on.

The same cleanup is going into LederhosenBossPart.LoadContent, where the anim indices become named ANIMS_* values. It is also going into LederhosenBeerBall, which gets named anim indices, the STATE_FIRST_SEEK and STATE_SPAWNING case labels, and better locals for distance and reverse factor. This file depends on the part constants existing with the right values, so the two should land together.

There is little to test beyond equivalence. The build must pass, and the constant values above must match the literals they replace. A playthrough of the boss should look the same. The face should return to a calm face with no pulse after anger. An empty mug should trigger anger after 300, and a full mug should play the full-open animation when caught. Throws should spawn 150 to the correct side when the boss is mirrored.